This view model no longer builds because it refers to a page-type enum that is not available to it. That blocks the rest of the work on this project. The right panel must still switch to the empty page when the scene selection is cleared. It must still switch to the scene page for the default scene, with exactly the same page names as before.

Two places call PageUtilities.RightPanelNavigatePage with PageType.EmptyPage.ToString() and PageType.Scene.ToString(). The first is in the branch that resets IsSceneClick to the #353535 brush. The second is where the view model selects the default scene at index 0 of SceneList(true). PageType is probably not declared anywhere this project can reach, so these two references are what keeps it from compiling. Enum.ToString on a member returns just the member name. Passing the literals "EmptyPage" and "Scene" therefore hands RightPanelNavigatePage the same strings it receives today, so runtime behaviour does not change.

I could declare a PageType enum here, but that adds a type for two names to a method that already takes a string. It could also clash if the enum is defined elsewhere later. The literals must match the navigation keys exactly, including case. Any other uses of PageType in this project still need a look. A test should check that clearing the scene click navigates to "EmptyPage" with an empty id. It should also check that the default-scene path navigates to "Scene" with the ObjId of the first scene.